The card-to-hand animation method in the duel scene's player hand code uses opaque local names (t1, t2, t3, rt1, rt2, s) for the tweens it builds and joins into the sequence. Reading or tuning this animation means mentally mapping each short name back to what it animates. I want these locals to have descriptive names that say what each tween does. Nothing the player sees should change, because this is a readability cleanup only.

The method reads durations and the scale ease from PresentationDataRepository.Data.PlayerHand. It then creates six tweens: a local move on each of X, Y and Z of the holder, a local rotation of the holder to (0, 180, 0), a local rotation of the face to zero, and a scale of the holder to (cardScale, cardScale, 1) with scaleEase. It joins all six into seq and returns it. The names t1 through t3, rt1, rt2 and s carry no meaning, so anyone adjusting one axis or the face flip has to reread each right-hand side. I'll rename them to moveX, moveY, moveZ, rotateHolder, rotateFace and scaleTween. I'm using "scaleTween" and not plain "scale" so it isn't confused with the cardScale and scaleDuration values nearby.

I could inline the tween expressions straight into the seq.Join calls and drop the locals. But keeping named locals keeps each line short and makes the join order easy to scan. The tween construction, the arguments, the SetEase call and the order of the Join calls all stay exactly the same. Because the variables are method-local, nothing outside the method needs to change. No new test is needed. At most, the existing behaviour of the returned sequence (final position, rotations and scale) stays what any current coverage already checks.